The test suites that drive the client's web view each rebuild the same pieces by hand. They open the server's home page through UIViewManager with a hard-coded "app/homepage/index" path, and they format "intedesign://127.0.0.1:…" links with string.Format. At least one credential test even leaves the port out of its link. The scene-loading tests have their own private Link helper with a default-key trick. I want the test server to own how its home page is opened and how its scheme links are built, so every test builds them the same way and a change to the scheme or path happens in one place.

In this test class the constructor opens the home page by calling UIViewManager.Instance.GoTo<UIView_UniWebView> with scene.Server.BaseUrl plus "app/homepage/index", then takes the UniWebView child. A private Link(sceneId, key) formats the full intedesign URL with the server port, SCENEID, ARRANGESTEP=0 and a key suffix that defaults to "&KEY=guest0001". Tap takes a finished link string and navigates to it, so nearly every call site reads Tap(Link(id)), and four of them are Tap(Link("1001")). The one exception is the test that passes string.Empty as the key suffix to produce a scene link with no KEY at all.

The same knowledge is copied in several other test files. One OpenScene helper formats the scene URL itself. A credential helper navigates to "intedesign://127.0.0.1/UpdateCredential?KEY=" with no port. Another test formats UpdateCredential with the port, and a player test formats a Redirect link. The home-page path appears in each of them except the redirect test. I want one place that knows the scheme, host, port and path, and that place is the test server, since it already holds Port and BaseUrl.

On the server I add three members. OpenHomePage does the GoTo and returns the UIView_UniWebView. That lets callers such as the credential test keep the view itself and register it in their opened list for cleanup. SchemeLink(path) prefixes the scheme, host and port. SceneLink(sceneId, key) builds the Unityruntimeparam link on top of SchemeLink, and a null key means no KEY parameter. I prefer null over the old empty-string suffix because callers now pass a bare key value rather than a query fragment, and "no key" needs a distinct value. The server file gains the Brateza.UI.Core using, and the file whose OpenScene stops touching UIViewManager directly can drop it, though I still need to check that nothing else in that file uses it.

In this file the constructor becomes scene.Server.OpenHomePage(). Link goes away, and Tap takes a scene id and navigates to SceneLink(sceneId, "guest0001"), which keeps the old default key. Open and every direct Tap caller pass just the id. The keyless case in the unknown-scene test calls web.Navigate(scene.Server.SceneLink("1001", null)) directly, because Tap always supplies a key. One test still switches back with UIViewManager.Instance.SwitchTo rather than opening the page again, and that call stays as it is because it is not a fresh home-page open.

There are a few edge cases to watch. The credential helper that omitted the port now gets one through SchemeLink, which changes that link's text. I need to confirm that the client's UpdateCredential handling does not care about the port. The redirect test still escapes its target with Uri.EscapeDataString before passing it to SchemeLink, and SceneLink does no escaping of its own. That is fine for the numeric ids and simple keys used here, but it is probably worth a look if a test ever passes a key with reserved characters.

No new behaviour is under test, so the existing tests are the check. The scene tests should still load 1001 and 1002, the tutorial and mobile-data flows should behave as before, and the unknown-scene test should still log no "[Exception]" when the keyless link follows. The credential tests should still find their key in UserInfo.Inst.credentialToken.